Saving or reading a waveform file passes the data buffer's address to the native file routines as a 32-bit int. That truncates pointers in a 64-bit process and breaks the calls. The file save and read paths should work in both 32-bit and 64-bit builds.

Save0105File and Read0105File in the Declare DllFunc declarations take the SystemUtil pointer as an int. The caller pins byData with fixed and casts the address to (int)pData. The comment there admits the cast only holds the address in a 32-bit process. In a 64-bit process the upper half of the pointer is lost, so file32.dll gets a wrong address. The fix is to declare the parameter as IntPtr, which marshals at native pointer width, and to pass (IntPtr)pData at the call site. Widening to long would break 32-bit builds, so IntPtr is the right choice. MemHndl stays an int here. Whether that handle is really pointer-sized still needs a look.

Every caller of both functions has to change its cast. The Read0105File caller probably sits elsewhere and needs the same edit, and that outdated comment goes. A test should save and then reload a waveform in an x64 process and get identical data back.